The control-layout code in GameInterface is hard to read. The method that shows progress and difficulty on the debug text is misspelled as "DebbugDifficulty". The local names in the control-setup and options-close code are cryptic or wrong. "currentA" and "currentS" hold the saved acceleration and steering modes. A throttle collider is called "aceleratorCollider", and the big brake collider is called "trustCollider". This makes the layout rules easy to misread, especially next to the existing currentAccelerationMode/currentSteeringMode fields. I want clear, correctly spelled names, with the debug method reachable as DebugDifficulty, and no change to how controls behave.

EnablingInterface reads two PlayerPrefs values, "acceleration" and "steering", both defaulting to 0, into locals called currentA and currentS. It then decides which controls appear. The throttle shows when acceleration is 1. The brake shows unless steering is 1 and acceleration is 0. The arrows show when steering is 1, the big brake when acceleration is 0, and the swipe when steering is 2. The horn's y position depends on whether either mode is non-zero. The options-close handler reads the same two prefs into locals with the same short names and compares them to currentAccelerationMode and currentSteeringMode to decide whether to restart the tutorial.

The trouble is naming, not logic. "currentA" next to a field called "currentAccelerationMode" reads as if both hold the same "current" value. In fact the local is the freshly saved setting and the field is the mode in effect before the options window opened, so the tutorial-restart comparison is easy to misread. The collider locals make it worse. The throttle's collider is spelled "aceleratorCollider". The big brake's collider is "trustCollider", which suggests thrust and points the reader at the throttle instead of the brake. The public method name "DebbugDifficulty" is a plain typo.

I'll rename the mode locals to accelerationMode and steeringMode in both places. The missing "current" prefix now marks the difference from the stored fields. The colliders become throttleCollider and bigBrakeCollider, after the buttons they belong to, and the method becomes DebugDifficulty. I'm deliberately not turning the integer modes into an enum or pulling the layout into helpers. The numbers 0, 1 and 2 are what PlayerPrefs stores and probably what the options UI writes, so changing their representation would reach beyond this class. Keeping this a pure rename means every condition and computation can be checked one-to-one against what it replaces.

Renaming a public method is the part with reach outside this file. Any C# caller of DebbugDifficulty has to be updated, and I still need to search the project for it. A rename tool won't catch string-based references, such as a SendMessage call or a method wired up as a UnityEvent target in a scene or prefab, so those need a look too. I also need to confirm that no field in the class is already named accelerationMode, steeringMode, throttleCollider or bigBrakeCollider. A local with the same name would silently shadow it in C#, and that could change which value a later line reads.

Inside EnablingInterface the two collider renames are scoped to separate branches. bigBrakeCollider is declared in both the steering-1 and the else branch, just as trustCollider was, which is legal because each sits in its own block. Every comparison keeps its operator and constant. The brake condition stays "steeringMode != 1 || accelerationMode != 0", and the horn's ternary keeps the same operands. The DebugText format string and arguments stay untouched.

For verification, the project has to compile with no remaining references to the old method name. Beyond that, the layout should be identical for every combination of acceleration 0 or 1 and steering 0, 1 or 2. For each combination I'd check which of the throttle, brake, big brake, arrows, swipe and horn are active, plus the throttle and big brake collider sizes and centres and the horn's y. Finally, changing either mode in the options window and closing it should still restart the tutorial outside daily races, and leaving both modes unchanged should not.